The tree-building and KML-parsing code carries redundant temporaries: a coordinate object held in a local variable only to be added to a list on the next line, and device rows re-cast into a second variable inside loops that already iterate over DataRow. This clutter makes the code harder to read and review. The wanted outcome is tidier code with the same behaviour: same coordinates collected, same tree nodes, labels and icons.

In the KML parsing path, when a split coordinate pair has exactly two parts, the code builds a KMLCoordinates from the two values parsed with the invariant culture, stores it in a local named demo, and adds it to temp on the next line. In the device tree code, both the grouped loop over drDevices and the ungrouped loop over drDevices1 iterate as DataRow dtRow and then declare DataRow dr = (DataRow)dtRow. That cast is a no-op because the Select results are already DataRow arrays. I'll construct the coordinate object inline in the Add call and name the loop variable dr directly, dropping the cast line.

The bodies already use dr throughout, so renaming the iteration variable needs no other edits. I have to check that nothing else in those loop bodies refers to dtRow, and that the outer dtGroupsRow is left alone. The parsing calls and the invariant-culture conversion stay exactly as they are, so number handling does not change. Related files are getting the same cleanup of single-use temporaries. A test should pin down that a sample KML produces the same coordinate list. It should also check that grouped and ungrouped devices produce the same tree structure, labels and order, which comes from the "SortValue, Name" sort.